Three methods in the user form, KontrolkaZwrocText, KontrolkaZwrocWartosc and Zapisz, each open by declaring a local aktualnaTabela and copying this.aktualnaTabela into it. This boilerplate shadows the field, adds noise and suggests the methods work on a separate copy when they do not. Please clean it up so the methods read the field directly, with behaviour unchanged.

Each of the three methods declares a local string named aktualnaTabela, sets it to an empty string, then assigns this.aktualnaTabela to it. The local shadows the field of the same name and is never written again, so every later read is just the field's value under the same name. In KontrolkaZwrocText and KontrolkaZwrocWartosc the local probably is not used at all past that point, since the visible branches test this.edPole. In Zapisz it feeds the check aktualnaTabela!="" that decides between saving and only restoring the view. Zapisz also declares symbolPozUpr as an empty string and then assigns cbPoziom.Text to it, which can be one initialized declaration.

I am deleting the locals instead of renaming them, because a rename would keep a pointless copy. Once they are gone, the bare name aktualnaTabela resolves to the field, so the Zapisz condition and any other references keep their meaning without edits. Nothing between the copy and its use reassigns the field, so behaviour stays the same. The one thing to check is that it still compiles, since a local elsewhere in these methods could conflict. A test should confirm that Zapisz with an empty aktualnaTabela still only restores the view, and with a loaded table it still saves.